The audio texture used by the visual engine has a width of 256 written out by hand. It is set both where the texture is created and where it is uploaded each frame. If the audio analyzer's output width ever differs from 256, the texture and the upload silently fall out of step with the data. The texture size should follow the analyzer's width instead.

Right now VisualEngine builds each of its FramesInFlight audio textures as R32Float, 256 wide by 2 tall. On upload it calls ReplaceRegion with a 256×2×1 region and a row stride of 256u * 4u, reading from a pinned buffer. That buffer probably comes from AudioAnalyzer. So the width is fixed in this file while the data's shape is set somewhere else. If the analyzer's row length ever changes, the engine could read past the pinned array or leave part of the texture stale. I'll use AudioAnalyzer.TextureWidth in all three places: the descriptor, the region size, and the bytes-per-row. I think that beats a local constant, because a local constant would just move the duplication.

I still need to check that TextureWidth exists and has a type that works in the `* 4u` product and the MTLSize width field. I also need to check that the pinned buffer really holds TextureWidth × 2 floats. The shaders that sample this texture may assume 256 and need a look too. A useful test would change the width and confirm that upload and allocation still agree.